The loop that compresses a list of integers into a string like "1-4,7," is hard to follow. Its variables are called num, num1, num2 and num3, so a reader cannot tell which holds the current value, the next value, or the start and end of a range. This matters because the loop also advances the outer index by hand. Please make the code self-explanatory without changing the text it builds.

For each index, the loop appends the value directly if it is the last element. Otherwise it remembers the value in num1 and reads the following element into num2. While num + 1 equals num2, it increments i inside the inner while loop. It stops either when it reaches the final element, storing num2 in num3, or when the sequence breaks, storing num in num3. A num3 of 0 then selects "start," and anything else selects "start-end,". The logic is hard to read only because of the names. I'll rename num to current, num2 to next, num1 to runStart and num3 to runEnd. These match the roles each variable actually plays in the inner loop.

The comment above the output branch names num3 and explains the zero sentinel, so it has to be renamed as well or it will point at a variable that no longer exists. I'm keeping this a pure rename. The control flow, the conditions and the strings appended to normalList should be exactly as they are now. A test should fix the current output for a single value, a run at the end of the list, a run in the middle followed by an isolated value, and isolated values that are not consecutive. That way the rename is shown not to shift any result. The zero-sentinel behaviour the comment describes probably deserves its own look separately.